When a router is merged from another source, its merged model name, firmware version, provisioning code and uptime get overwritten with whatever the merged device info carries. The merge should keep the values just merged on the router, so its status stays accurate.

Right now the merge routine assigns the result of MergeDeviceInfo_GetInfo through the DeviceInfo property. According to the existing comment, that setter copies the device info's Modelname, Firmwareversion, ProvisioningCode and UpTime back onto the router. Those four values were merged earlier in the same method, so the setter's copy overwrites them. I don't want to change the setter itself, because other callers probably rely on that copy-back when they set DeviceInfo directly. Instead I'll store the merged result in the _DeviceInfo backing field, which skips the copy-back only during merge.

The getter is still read for this.DeviceInfo and source.DeviceInfo. As the comment says, reading source.DeviceInfo gives source an empty DeviceInfo when it has none, and that side effect stays. I should check whether the setter does anything besides the copy-back, such as change notification, that the merge would now skip. A test should merge two routers whose device info differs from their top-level fields. It should assert that the router keeps the merged Modelname, Firmwareversion, ProvisioningCode and UpTime, and that the merged DeviceInfo is stored.